The Animations render code does not build against the current RenderManager: its two ScheduleRenderJob calls label their arguments with names that probably no longer match the method's declared parameter names. It should compile again and schedule exactly the same render jobs as before.

Both calls here pass the clear flag, the ignore-clear flag and the job name as named arguments (needAClearing, ignoreClear, name). The compiler probably rejects them because ScheduleRenderJob's parameters carry different names now. The first call targets rTexture, which falls back to dstTexture when null, and always asks for clearing. The second targets targetRT and passes clearRT through. Both pass false for ignore-clear and an empty name. I could rename the parameters in RenderManager to match, but other callers may rely on the current names. RenderManager's own ScheduleImageEffect already calls ScheduleRenderJob positionally as (bg, dst, clearRT, true, "ImageEffect"), so positional arguments are the natural fix.

The main risk is getting the order wrong. Positional order follows that ScheduleImageEffect call: geometry, target, clear flag, ignore-clear flag, name. So the first call becomes true, false, empty string, and the second becomes clearRT, false, empty string. The null-targetRT else branch stays untouched. A test should check that the project builds. It should also check that the first path schedules with clearing on, and that the second forwards clearRT as given, with ignore-clear off and an empty name in both.